When the bucket reference point is drawn as a circle instead of the sphere, deleting the excavator does not clean it up properly, and the circle may be left behind in the drawing. DeleteMe should remove the reference point whichever shape was used to draw it.

Today the cleanup code looks up m_vdHDL_EquipmentRefPoint with FindFromHandle, asks for typeof(vdPolyface) and casts the result to vdPolyface. It then sets Deleted, calls Update and calls Invalidate. That only fits the sphere. When the reference point is a circle drawn by DrawBucketReferencePoint_Circle, the stored handle probably points to a vdCircle, so the typed lookup or the cast does not match. The entity is then not removed, or the code fails.

Nothing here needs polyface-specific members, so I'll look it up and cast it as vdFigure. The handle stays shared and no type checks need adding. That needs a using for VectorDraw.Professional.vdPrimaries. I still need to check that FindFromHandle matches subclasses when given a base type. The test should turn off ShowEquipmentReferencePoint and draw the circle. It should then check that exactly one vdCircle exists, call DeleteMe, and assert that no figures and no undeleted blocks remain.